The shared enums are full of alias members, such as AND_, Y, OR_ and O on TiposUnionFiltros, that duplicate real values under other names. These aliases are being dropped so each state has one name. Callers like the group filter form must then use only the canonical members.

FrmFiltroConsultaGrupo loads the form by setting RadioAND and RadioOR from FiltroConsulta.TipoUnion, comparing it against TiposUnionFiltros.AND_ and OR_. When saving, it writes AND_ if RadioAND is checked and OR_ otherwise, so having neither radio checked still saves OR. Because AND_ and OR_ are aliases for [AND] and [OR], they carry the same values. That makes the switch a rename only, and the form behaves exactly as before. Once the enum keeps only [AND] and [OR], the old names no longer compile. So I reference the bracketed members, which are needed because And and Or are keywords.

The comments in this form still say AND_/OR_, and I may tidy them. The other UI classes that call NuevaUnion with Y and O need the same move, as do other enums that lose aliases, such as TiposUbicacionCubo. Any leftover references probably still need a search across the project. A test should check that the load and save round-trip keeps [AND] and [OR], and that saving with neither radio checked gives [OR].